Resizing an uploaded image can break the file. An oversized JPEG or GIF is rewritten in a different encoding under its original name. Images already within the size limit, or ones that fail mid-resize, stay locked on disk, so they cannot be moved, overwritten or deleted. Resized files should keep their original format, and the file should always be released.

ResizeImage opens the file with Image.FromFile, which keeps it locked. The only Dispose calls are inside the branch where the height or width exceeds the limits. When the image is already small enough, or when scaling throws, the handle is never released and the file stays locked. In the resize branch, bmp.Save(strResourceFile) passes no format. A freshly drawn Bitmap has no source encoding, so GDI+ probably falls back to PNG, and a .jpg ends up holding PNG bytes.

I'll wrap the body after FromFile in try/finally and dispose img in the finally. The early dispose before saving stays, because the lock must be gone before writing to the same path, and disposing an Image twice is harmless. RawFormat must be read into a local before that early dispose, since the property cannot be read once the image is disposed. Then I pass it to Save. Tests should check that a resized JPEG is still JPEG, and that the file can be deleted afterwards both for a small image and for an oversized one.